Audit queries that cap the number of rows returned fail against a MySQL backend. The row-limited selects put a TOP clause in front of the column list, which MySQL does not accept, so fetching the latest audit records breaks there. MySQL should get the same row limiting that already works for SQLite, so MySQL users can read audit records the same way other backends do.

Two query builders in this file choose the row-limit syntax from cnx.DbImplementation. Only SQLite and SQLiteDriver get an empty selectTop and a "LIMIT 0,{n}" selectLimit. Every other backend, MySQL included, gets "TOP {n}" and no LIMIT. MySQL rejects TOP, so these queries fail. MySQL does accept the "LIMIT offset,count" form that SQLite uses, so the simplest fix is to add DbImplementation.MySql to both SQLite checks in both builders. I could write a separate MySQL branch, but that would only copy the existing string. The second builder also checks topCount. When topCount <= 0 it must still produce neither TOP nor LIMIT. I have to keep the MySQL check inside the parentheses so that "&& topCount > 0" still applies to the whole group.

A related schema check in the database helper tested DbImplementation.MySql to pick COLUMN_SIZE over CHARACTER_MAXIMUM_LENGTH. It now tests whether the column actually exists in the result, because the MySQL provider probably reports CHARACTER_MAXIMUM_LENGTH. Tests should build queries for MySQL, SQLite and the TOP-based backends, for example SQL Server. They should check that MySQL gets LIMIT and no TOP, that the others are unchanged, and that a topCount of zero or less produces no limit clause on any backend.